When creating a DBMS-backed GIS source, Create ignores a failed layer registration and goes on to open the source writable, reporting success for a feature that was never set up. Create should instead report failure (return false) whenever registering a new layer fails.

Today Create checks the cached SDE layers for the connection and, only if sFeature has no entry, opens a DB connection and calls PrepareFeatureDef. That call already returns a bool, but its result is discarded. The connection is closed and disposed, and then base.Open runs regardless. So a failed registration still ends in an attempt to open the source writable, and Create can report success for a layer that does not exist. I plan to capture the result of PrepareFeatureDef and return false when it fails. I check it only after the connection is closed and disposed, so no connection leaks. When the layer is already cached, nothing changes and Open still runs. I also update the summary comment.

A test should make registration fail by dropping SDE_spatial_references. It should seed the layer cache with a different layer so that calles is missing, then assert that Create returns false. Afterwards it should clear the cache.